The TRANSYT display rules in the App.TransytDisplayRules namespace cast the data file to the TRANSYT DataFileTransyt type by a partly qualified name. That name probably no longer binds reliably to the intended type from inside this namespace, so these rules can fail to build or pick up the wrong symbol. The rules must keep resolving to the real TRANSYT data file type, so that link and traffic-stream headings still show the bus and tram parameter names and quick-flare sections still hide correctly. Report output should stay exactly as it is today.

Each rule here casts dataFile_0 with CType to TRANSYT.DataFileNS.DataFileTransyt. The pedestrian and link heading rule reads BusParameters.Name and TramParameters.Name before its Select on link_0.TrafficType. The BySource branch reads the same two names before switching on the source traffic type. The LinkFlaresCollection rule sets class695_0.VisibleInReport to False when EnableQuickFlares is False. Inside Namespace App.TransytDisplayRules, VB looks up the leading identifier TRANSYT against the enclosing namespaces first and against the global root only after that. If anything named TRANSYT becomes reachable along the App path, the lookup binds there. DataFileNS then fails to resolve, or the code compiles against the wrong type. I still need to check what is currently named TRANSYT in the project to confirm which case applies.

The fix is to anchor every one of these references at the root with Global.TRANSYT.DataFileNS.DataFileTransyt. One option is an Imports alias at the top of the file. That still depends on how the alias name resolves, and it hides the type behind a second name. Another option is renaming whatever collides, which reaches beyond these rules. A third is dropping the cast and using a helper, but that would change how the data is read. Global is explicit, local to each expression, and leaves the logic alone. I am leaving the other qualified names alone, such as TransytResults.TrafficTypeSetting2 and TRANSYTDataModel.TRANSYTData.MetaEnumerationSourceTrafficType, unless the build shows they hit the same problem.

Behaviour has to stay the same, including its rough edges. CType still throws InvalidCastException when the data file is not a DataFileTransyt. Both names are still read before the Select, even for pedestrian links. The quick-flare rule still runs regardless of the previous rule, and either rule alone hides flares. The traffic-stream display rules in the companion file use the same cast for the two vehicle names, and also for EnableQuickFlares together with UseEntryLaneSimulation. They need the same qualification. I should also search the rest of the project for unqualified TRANSYT.DataFileNS references inside App namespaces.

The first test is that the project builds with no ambiguity errors. Beyond that, tests should pin the output. A bus or tram link heading should carry the configured bus or tram name. A BySource link should rewrite the traffic name. The flare section should be hidden when EnableQuickFlares is False. A non-TRANSYT data file should still raise InvalidCastException.